Some diagnostic and system-condition parameters in the BeldeVik device model, SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 among them, are declared but never constructed. Each stays null, unlike its neighbours. Anything that reads, refreshes or resolves them through dependency lists can fail. They should exist like every other parameter.

Right now SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 are plain field declarations with no initializer. The field next to them, SPV_DiagItem1Timestamp_1, is created inline from its _Attrs object. The comments say these fields are linked through name strings in dependency lists, and that each union sits in a dependency set with its timestamp and event category. So when the timestamp refreshes, the linked category and union probably resolve to null. SPV_CurrentSysConditionUnion_1 in the other model file has the same gap, while SPV_PreviousSysConditionUnion_1 beside it is already built. My fix is to construct each field inline with its matching _Attrs object, the same pattern the working neighbours use. I am not adding null checks at the places that use these fields, because that would only hide the missing objects.

I still need to confirm that SPV_DiagItem1EventCategory_1_Attrs, SPV_DiagListItem1Union_1_Attrs and SPV_CurrentSysConditionUnion_1_Attrs are defined and static. I also need to check that they are declared before the fields that use them, and that each matches the 8-bit or 32-bit enumerated type. A test should build the model and assert that every public data-object field is non-null.